The main form's code and its tests are hard to follow. Several event handlers still carry generic designer names: the Register button's handler is `radButtonElement2_Click`, Exit's is `radMenuItem1_Click`, and Search DB's is `radButtonElement6_Click`. Some "is table open?" comments sit above view, procedure, function and trigger lookups. Parameters and locals are named for tables when they hold views, procedures or triggers. The tests also carry casts that add noise. I want the names and comments to match what the code does, with no change in behaviour, and the existing tests should still pass.

The main form wires its Register, Exit and Search DB controls to handlers with default designer names: `radButtonElement2_Click`, `radMenuItem1_Click` and `radButtonElement6_Click`. The control fields already have meaningful names (`btnRegister`, `mnuExit`, `btnSearchDB`), so the mismatch only costs readability. The same is true in the helper code. Every "open document" check in the main form is labelled "is table open?" even when it checks views, stored procedures, functions or triggers. In the references control, `GetTablesInView`, `GetViewsInView`, `GetTablesInProcedure` and `GetViewsInProcedure` take a parameter called `TableName` that actually holds a view or procedure name. `GetTriggers` also stores trigger names in `ndTables` and `tables`. None of this is a bug, but it misleads anyone reading the code.

My plan is to rename the three handlers to `btnRegister_Click`, `mnuExit_Click` and `btnSearchDB_Click`, and to update the `Click +=` wiring in the designer file in the same step so nothing is left unhooked. An alternative would be to keep the old methods and add thin wrappers, but that doubles the surface for no gain. These are private handlers, and only the designer and the tests refer to them. I will also fix the comments and rename the misleading parameters and locals. In the index-fragmentation control I will rename `selectedTablesIndexes` to `tableNames`, because it collects table names from every row, not only selected ones. In the main form I will remove the second `btnSearchDB.Enabled = true;`, which repeats an assignment made a few lines earlier.

The main risk is the tests. They invoke handlers through `Call(main, "...", ...)`, which probably resolves methods by name through reflection. The compiler therefore won't catch a stale name, and the test would only fail when it runs. The register test and the exit test must switch to the new names. The exit test currently calls `radMenuItem1_Click` and should call `mnuExit_Click`. I am leaving `radMenuItem1_Click_1` and `commandBarButton3_Click` alone for now. They are other handlers with their own wiring, and renaming them is a separate step. It is worth searching the tests for any other string reference to `radButtonElement6_Click` before I finish.

While I'm in the test file I want to remove the `.Cast<RadTreeNode>()` and `.Cast<GridViewRowInfo>()` calls on `Tables(main).Nodes` and `grid.Rows`, and the `((DataGridView)grid)` cast before `SelectAll()`. These only compile cleanly without the casts if the node and row collections enumerate as typed sequences and `RadGridView` exposes `SelectAll` directly. I need to confirm that against the types the tests build against. If it holds, `.Select`, `.First` and `.ToDictionary` work as they are and the assertions read more plainly.

Edge cases are limited because behaviour should not change. Each of the three controls must still raise exactly one handler. Renaming a parameter inside a private method has no effect outside it. Removing the duplicate `Enabled` assignment leaves Search DB enabled, because the earlier assignment in the same block still runs.

The tests should pin down the behaviour that the renames could break. Invoking `btnRegister_Click` should still leave "** UNLICENSED **" in the main form's title. Invoking `mnuExit_Click` should dispose the form. The tree-listing tests should still match the first ten table names and the filtered `Categories`, `OrderLines`, `Orders` sequence without casts. The index-fragmentation test should still build its name-to-percentage dictionary from `grid.Rows`.